In the main menu's swipe handling, the local variable holding the current touch is named as if it were a member field holding a GameObject (the `m_go` prefix). Anyone reading the swipe code is misled about what it is and where it lives. It should follow the project's naming convention for locals. Swipe behaviour, the help panel in particular, must stay exactly the same.

The swipe code in MainMenuScript fetches the first touch with Input.GetTouch(0) into a local Touch called m_goSwipeFinger. It then checks its phase for Began and Ended. On Began it records the start position into m_v2FingerPos. On Ended it compares the distance against m_fMinSwipeDistance and compares x positions to decide between a right and a left swipe, which acts on m_bHelpIsOpen and resets m_iSwipeValue. The name carries both a member prefix and a GameObject type prefix, but the variable is a method-local Touch. That breaks the convention the real fields use (m_v2, m_i, m_f, m_b). I'm renaming it to swipeFinger, a plain camelCase local. This fits better than re-prefixing it as if it were a field, or promoting it to an actual member, which would keep a stale touch around between frames for no reason.

This is a pure rename inside one method, so every use in the Began and Ended branches has to change together. I probably need to check the rest of the block for any remaining reference so it still compiles. Nothing else depends on a local's name. There is no logic to test. A manual check that swiping left and right still toggles help as before is enough.